When a player claims a weapon or shield gift from the mailbox, the item is added to their inventory, but the gift mail stays in the inbox. Other gift types clear their mail once claimed, so an equipment gift that sits there afterwards is confusing and may let the player claim it again. Claiming a weapon or shield gift should grant the item with the equipmentId and rarity from the attachment, and then remove the mail from the server and the inbox. There should be a test that covers this for both equipment types.

In InBoxGift's claim handler, the Weapon case calls GameManager.instance.userWeapons.Loot and the Shield case calls userShields.Loot. Each passes the attachment's attachmentId and a Rarity parsed from the attachment's "other" string, and then breaks out of the switch. Neither case ever deletes the message, so the mail row and its server record outlive the claim. The Spirit case works differently: it commits through CommitOne with a callback, and that path probably deals with the mail by itself. The equipment branches just never got a matching cleanup step.

The smallest fix is to call this.Delete() right after each Loot call, in the same way in both branches. I could try to route equipment through a callback like the spirit path, but Loot as it is called here takes no callback. Changing its signature would spread into the rest of the equipment code for little gain, so I'll keep the fix inside the two case arms. One edge case stays as it is: Enum.Parse throws when "other" is null or is not a Rarity name. Because Delete comes after Loot, a gift with bad data throws before its mail is deleted, so the player never loses mail without getting the item.

The test needs mails that carry real equipment data. The current Mail helper only fills in type and count on the Attachment, which leaves "other" null, and the equipment branch would throw on that. So I'll extend the helper with optional attachmentId and other parameters that go into the serialized Attachment. The existing callers don't change, because both parameters have defaults.

The new test creates a player and records how many entries the "userweapons" and "usershields" sets hold. It then mails one weapon gift ("Rare", id 2) and one shield gift ("Common", id 2), opens the mailbox expecting two rows, and invokes actionButton on each InBoxGift row. It should check three things: each set grows by exactly one, the "emails" set for the user ends up empty, and the last saved weapon and shield both have equipmentId 2. Together these show that the attachment data reaches the loot call and that the mail goes away afterwards.